Saving a branch whose BNo another branch already uses currently goes through. This happens both for new branches and for edits, including an edit saved again after a failed save. A taken number should be refused with a clear message before anything is written, so branch numbers stay unique.

Today BranchBE.Persist calls daoBranch.checkExistNumber for new and edited branches, but the if bodies are empty, so the result is ignored and daoBranch.Persist always runs. Making the checks throw BEException with "branch Number is Exist ! Please input another Number" is enough for the new case. Both throws happen before Session.Clear and the DAO persist, so nothing is written.

The edit case also needs the DAO to change. For an edit, checkExistNumber treats only more than one match as a clash. That probably works only when the dirty, attached branch gets flushed into the query result. When the branch is detached, for example after a cleared session, the query returns only the other branch's row, and a count of one passes. I pass branch.Id as an optional id and count a single match as a clash when its Id differs. A test should create a branch with a taken number and expect a refusal. It should then load another branch, clear the session, set it to that number and expect a refusal again.